The health-check code has three behaviours that no test covers. The cloud-monitor result's overall status must follow the worst check, and maintenance must be reported as "DEGRADED". The server-environment module's application-settings listing must hide credentials. The project name must fall back in a fixed order. Any of these could change without a test failing, and a regression would show monitoring the wrong state or put passwords on a diagnostics page. I want tests that pin each behaviour down, both as the object reports it and in the serialized JSON where that applies.

In HealthCheckCloudMonitorResult, checks are added with AddCheck, and the result exposes a Status string that also goes out as "status" in the JSON. The intended rule is that ERROR outranks MAINTENANCE, MAINTENANCE outranks DOWN, and DOWN outranks UP. MAINTENANCE is reported as "DEGRADED", not under its enum name. A result with no checks reports UP. The Critical flag does not change this. I'll make one theory that takes a comma-separated list of statuses, parses each into HealthCheckCloudMonitorStatus and sets Critical to false on every check. That last point shows the ordering holds when no check is critical. I'll assert both the property and the serialized "status", so a mismatch between the two would also fail.

HealthCheckServerEnvironmentModule.AppSettings returns a Data dictionary of settings. Two kinds of entry must be left out. The first is keys on a fixed list, matched whatever their case, such as "providertype". The second is any key or value that contains "password" or "pwd". The cases I'll cover are a plain visible setting, which must come back with its exact value, and a key that contains "Password" in mixed case. I'll also cover a value holding "Pwd=" inside a connection string and a value with "PASSWORD" in upper case. Every case also sets "providertype" and checks that it is missing. I'll build the module with a null info manager and call PrepareModule before AppSettings. I still need to check that AppSettings and PrepareModule accept null here.

GetProjectName should first take the project name from the information table, then the "Project" setting, then the fixed name "Contoso Project". An empty string must count as missing at each step, and so must null from the table. To control the table I'll write a small private stub of IPrirenorInfoManager. It returns the given value for ProjectName and null for any other key, and its SetValue does nothing. I'll pass it to the module's constructor. The three cases are: the table wins, an empty table falls back to the setting, and a null table with an empty setting falls back to the fixed name.

CSettingsFactory.Settings is shared static state. These tests write into it and do not restore it. I'll give the test keys an "OpsTest" prefix so they don't collide with real settings. The project-name cases set "Project" every time, so the order the cases run in doesn't matter. I should still look at whether other test classes read "Project" or "providertype" and might run in parallel with this one. If they do, this class needs a shared collection.

Only tests change here; the production rules stay as they are. If a case fails, that points to a mismatch between the rule as described and the code, and I'll look at that on its own.